When a payment detail is entered, the invoice it applies to can only be chosen by typing the invoice number. Users want to pick from the employee's own invoices instead, while typing a number still works. This cuts down on mistyped or wrong-employee invoice numbers.

The payment detail grid already has an invoice ID column, m_oInvoiceIDStyle, which acts as a combo style that accepts free text, but nothing fills its item list with real invoices. Users therefore have to know each invoice number and type it. What I need is a public method that takes an employee ID, opens a connection through m_oGlobal, lists that employee's invoices with InvoiceFilter.InvoicesForEmployee(employeeID).List, clears the style's items, and adds each InvoiceID as a string. I keep the text entry as it is so typing a number still works. That way the feature only adds to what users can do today.

Clearing the items before adding them matters, because switching employees must not leave the previous employee's invoices in the list. An employee with no invoices should end up with an empty drop-down. The caller probably needs to invoke this whenever the payment's employee is loaded or changes, and I still need to check where that happens. A test should check that only the chosen employee's invoice IDs show up and that a second call replaces the list rather than adding to it.